When a logic gate or a math function is selected with the pointer, its panel shows raw lookup keys instead of readable words. A gate's type should read like "AND", and a math function's operator choices should read like "Greater Than", not "MathOperator…". Players see these labels directly, so the panels need to show proper words.

Selecting a LogicGate or LogicFunctionMath with the pointer opens the selection panel with a TriggerTypeGridItem. Pressing a math function's item opens filterConfigPanel with list items for the operators. Those labels show the key used to look up the localized text, such as a string starting with "MathOperator", not the text itself. The likely cause is that the grid item and the list items set their buttonText from the enum or key name. They probably skip the path that TextDisplay uses elsewhere, for example in LabelForLeveledKnowledge. I still need to check where TriggerTypeGridItem and the filter config list fill their text, and route both through the same lookup. Patching the two displayed strings on their own would miss the other operators.

The test should work the way a player does. It starts a new game, reverts the cursor to select, places each structure near baseOrigin, hovers it and clicks the primary action. Then it reads the first TriggerTypeGridItem. For the gate it asserts "AND". For the math function it presses the item and asserts that "Greater Than" appears in the list. No list item should start with "MathOperator", so every operator is covered, not just one.